Under Mono, the Schema Editor's "View Schema" and "Modify Schema" tabs refresh themselves every time focus moves between controls inside the page. The grid or combo boxes get reset mid-use and the user's selections are lost. Each tab should refresh only when the user actually enters it.

Right now tabViewSchema_Enter rebuilds the schema on every Enter. It sets schema to Nothing, reconstructs it and repopulates the grid. tabModifySchema_Enter rebinds cmbCategoryFwd, cmbChildFwd and the other combos to schema.categories. On Mono, Enter fires again whenever focus moves from one control to another inside the page, so picking a list row or clicking a button wipes the state the user just set. When that happens, the page already holds focus. When the user really switches tabs, focus is coming from outside the page. So a ContainsFocus guard at the top of each handler separates the two cases. It is simpler than tracking the last selected tab in a field, and it leaves the refresh-on-entry behaviour as it is.

The tests drive the form programmatically, so focus never moves the way it would for a real user. They need to call Focus() explicitly before acting, on the button in Click, on lstSchemaList and on cmbCategoryFwd. Then the spurious Enter happens inside the page and the tests confirm that selections survive it. For example, a selected relationship should still delete correctly, and the reverse labels should update after choosing a category and a child.